When a catalog update check is already running, any other call to TryGetUpdatePackageAsync gets handed that pending task, even if it asked for a different catalog type or set forceKeyframe. So a request for one catalog can come back with another catalog's update package, and a forced keyframe request can silently return a delta or no-op result. Callers should only share an in-flight check when they asked for exactly the same thing. A request with a different catalog type or keyframe flag should get its own check and a result that matches its arguments.

Today TryGetUpdatePackageAsync keeps one TaskCompletionSource in _getUpdatePackage and guards it with the static GetUpdatePackageSync lock. Under that lock it returns the existing task whenever the source is non-null and not yet completed, and the existing comment admits that the caller's catalogType and forceKeyframe are ignored in that case. Otherwise it creates a fresh source, starts GetUpdatePackageAsync on a long-running task, and returns _getUpdatePackage.Task. The local async function resolves the shared field directly on every exit path: the null-response no-op, the failure, the obsolete and missing-info no-ops, the same-revision no-op, the final package, and the exception handler.

The bug is that the join key is just "a check is in flight". A caller asking for a different catalog, or for a forced keyframe, gets whatever the first caller asked for. I'll record the arguments of the pending check as a (CatalogType, bool) tuple and join only when the tuple matches. When it doesn't match, the new call starts its own check.

Starting a second check creates a hazard. The field gets overwritten with a new source while the first background worker is still running, and that worker reads this._getUpdatePackage when it finishes. It would then complete the second caller's source with the first caller's result, and its own source would never complete. The final return has the same problem, since another thread can replace the field between releasing the lock and reading it. To fix both, each invocation captures its own source in a local, getUpdatePackage, which is assigned under the lock. The closure and the return statement use that local exclusively. I need the local function to capture the variable before it is definitely assigned. C# allows this because the local function is only invoked after assignment, via StartNew. On the join path the local is never assigned, but the function isn't started on that path either, so the compiler should accept it.

I considered a dictionary of pending sources keyed by arguments, so every distinct request could be joined independently. That needs removal on completion and more bookkeeping. The single-slot approach matches the current structure. Its cost is that the field only remembers the most recent check. If A is pending, B starts, and another A arrives, that A starts a third check rather than joining the first. That duplicates work but never returns the wrong result, and it stays close to the existing design. Tuple equality with == on (CatalogType, bool) works directly. The arguments are written inside the same lock as the field, so a reader under the lock always sees a consistent pair.

Because the lock is static but the fields are per instance, two builder instances already didn't share tasks. That behaviour doesn't change. I'll also rewrite the comment above the lock so it describes the new joining rule instead of promising that arguments are ignored.

Tests should cover three cases with a controllable ICatalogRemoteApiService. Two concurrent calls with identical arguments should return the same task and hit the remote once. A concurrent call with a different catalogType or forceKeyframe should get a distinct task whose result reflects its own arguments. When the first check completes after a second one has started, each task should resolve with its own result and neither should hang. The last case is exactly the cross-completion that capturing the local prevents.